The phase mapping that builds a phase record from a milestone and its graphical phase still uses the old catalog type names, the old table-type names and a byte-cast deleted check. Other relational mappers already use the unified Objects, TableType and IntEntityState names. The phase mapping should follow the same conventions. Then a phase and its parent workflow resolve to the same relation ids as every other mapper gives them.

Right now the phase mapper checks obj.Type against CatalogObjectType.Milestone and CatalogObjectType.GraphicalPhase. It resolves idPhase with TableType.Milestone and the parent workflow with TableType.Version. It decides Deleted by comparing obj.Deleted with (byte)CatalogObject.Status.Deleted. The neighbouring mappers are being moved to one vocabulary: Objects.*, TableType.Workflow, TableType.Phase, TableType.Task, TableType.Transition and IntEntityState. The milestone adapter, for example, now resolves phase ids with TableType.Phase and the parent with TableType.Workflow. The workflow mapper keys its own id on TableType.Workflow. If this mapper still uses TableType.Version for the parent, then idWorkflow probably points at a different relation-guid table than the workflow row itself, and the phase is orphaned.

So I switch the type checks to Objects.Milestone and Objects.Phase. I key idPhase on TableType.Phase and idWorkflow on TableType.Workflow, and I compare Deleted against IntEntityState.DELETED. A local translation would also work, but it would keep two vocabularies alive. Nothing else in the logic changes. ParentId.Value still throws when there is no parent, the (short) cast of MetadataState stays, and only live phases parse content. I still need to check that Objects.Phase really means the graphical phase entry and that IntEntityState.DELETED equals the old status value. A test should map a milestone and a process and assert that idPhase matches what the milestone adapter gives for the same guid and that idWorkflow equals the workflow's idWorkflow. It should also check that a deleted milestone leaves its text fields null.